The theme resource loader's parsing code is wordier than it needs to be. It uses throwaway locals, a redundant cast, and fully qualified type names where short names already work. It should read more cleanly while loading brushes and strings exactly as it does today.

For each resource node, the loader reads the `type` attribute. For "Brush" it stores a local copy of `InnerText`, builds a `System.Windows.Media.BrushConverter`, casts the result to `Brush`, and assigns it into `data[strid]`. For "String" it copies `InnerText` into a local before assigning. The load method also resets `data` with a fully qualified `System.Collections.Generic.Dictionary<string, object>`. None of these temporaries or qualifications does any work. `BrushConverter` and `Brush` are already referenced unqualified in the same block, so `System.Windows.Media` is imported. Since `data` holds `object`, the `Brush` cast adds nothing.

I will inline the conversions and shorten the names. Before dropping the qualifier on `Dictionary`, I still need to check that `System.Collections.Generic` is imported. Without the cast, a non-`Brush` result would be stored rather than throwing, but `BrushConverter` yields a `Brush`, null, or an exception, and the surrounding catch still handles failures. Behaviour should otherwise be unchanged: indexer assignment still lets later duplicate ids win, and a fresh dictionary per load still drops old keys. A test should load a theme with brush and string entries, including a duplicate id. It should then reload and check that values, overrides and key clearing are the same as before.